The WPFInterop.dll menu test (006) stops too early. It still assumes the WPF applications (034, 032) are not built, so it only checks that the missing GarmeTor.Desktop.dll is reported. The build now produces those applications into out/WPFApps. The test should prove that the newest WPFApps package, carrying what the build produces, is unpacked and that GarmeTor.Desktop.dll actually loads in the WPFApps domain. It should then fail only where Mono truly cannot go, which is opening a WPF window. Otherwise the test misses real regressions in packaging and loading.

Today the test builds two zip packages in the WPFApps folder. Each holds a single text entry whose content is the package name. It then runs the WPFInterop menu function. It checks that the stale file and the older package are removed and that the WPFAppDomain base directory is WPFApps. Finally it asserts that the exception mentions GarmeTor.Desktop.dll. That assertion only held because the package never contained the assembly, so the WinFormsInterop type could not be created. The class summary states this outright: the WPF apps were not built and the path ends at the missing DLL.

The WPF applications are now built. The new PrzesylkiKurierskie.Desktop WinFormsInterop, for example, opens a window and calls ShowDialog in its constructor. A package without the assemblies no longer says anything useful. I want the newest package to carry the real build output. I will extend Paczka with a params array of extra file paths, so the existing call for the older package stays unchanged. For each extra path, it adds a zip entry named after the file's base name, using the file's bytes. The newest package gets every file in out/WPFApps under BazaTestowa.Repo. That is what the build assembles (the WPF apps, MVM, Infralib, Infralib.WPF and so on), so the test follows the build instead of a hand-picked list.

I could have copied only GarmeTor.Desktop.dll. The domain would then probably fail on a missing dependency before it reached the constructor, and the failure would point at the wrong thing. Taking the whole directory avoids that. The cost is that the test now depends on the build having run and filled out/WPFApps. If that folder is absent, Directory.GetFiles throws, which is an honest failure. Entries are flat, so this only works while out/WPFApps has no subfolders that matter, and that still needs a look.

The expected outcome changes too. GarmeTor.Desktop.dll should now exist in WPFApps after unpacking. The type should be created, and its constructor should reach a WPF window (DokTypyView). Mono lacks PresentationFramework, so the exception should name PresentationFramework. I will assert both: the extracted file exists, and the exception mentions PresentationFramework. The summary comment will be updated to describe the new endpoint.

The test should pin down several things. The older package and the stale file are gone. The base directory is WPFApps. The newest package's assemblies are extracted. The failure comes from WPF itself, not from a missing assembly or type, so a regression that breaks loading before the constructor fails this test.